The Winmed2 date filters break when the machine's regional settings use a date separator other than "/", as Norwegian settings do. The FromDate and ToDate placeholders then become invalid date literals and the queries fail or filter wrongly. Filtering should work the same under any system culture.

Here the WHERE text has "DateField", "FromDate" and "ToDate" swapped for DATO and braced date literals built with FromDate.ToString("MM/dd/yyyy"). In a .NET custom format string, "/" is not a literal character. It is the current culture's date separator. Under a culture such as nb-NO, the output is something like {01.15.2024}, which the database does not read as the intended MM/dd/yyyy literal. I pass CultureInfo.InvariantCulture so the separator is always "/". I could escape the slashes in the format string instead, but stating the culture is clearer and keeps the "MM/dd/yyyy" pattern readable.

This file refers to CultureInfo without a namespace prefix, so I need to check that System.Globalization is imported here. The same fix belongs in every other Winmed2 query builder that formats FromDate and ToDate this way. A test should set CurrentCulture to nb-NO, build the filter for a date like 15 January 2024, and assert that the string contains {01/15/2024}.